The number of stars (three) is written as a bare literal in several places: the board's star thresholds, the loop that counts earned stars, and the star images and twinkle effects in the result popup and star gauge. Nothing ties them together, so a change in one place could silently break the others. Some local names in the scoring code are also misleading or misspelled, and one local is computed but never used. I want the star count defined once, the scoring code easy to read, and gameplay left exactly as it is.

Today BoardData sizes m_nStarScore with a literal 3, and the starCount getter loops i from 0 to less than 3 over those thresholds. ResultPopup and StarGageControl also hard-code 3 for their star image arrays, the twinkle particle array, and the loops that hide and animate stars. These must all agree, or an index goes out of range or a star is never drawn. I will add a single shared star-count constant and use it everywhere the literal 3 means "number of stars". The value stays three, so array sizes, loop bounds and the three-stars-after-Reset behaviour do not change. The existing comments that say "three" still hold.

In the combo update, the local called comboRatio is really the amount removed from m_fComboRatio this frame: 10% of the gauge per second, scaled by 1.2 when highlight is on. Giving it the same name as the field invites confusion, so I will call it comboDecay. It is still computed before the snap to zero and still passed negated to IncreaseComboGage. In MatchTile, comboMultiplyer is misspelled, and `stars` reads starCount but is never used. starCount looks like a pure getter that only counts thresholds, so dropping the read should have no side effect, but I will confirm that before removing it. GetComboCount can return its cast expression directly.

The other files get matching tidy-ups, such as clearer names for the text color, tint alpha and shuffle radii, and a named half-tile-width value in place of the 42 offset. A test should pin the current behaviour. Scores at, between and above the thresholds should give the same star counts as now, and zero thresholds should give three. MatchTile should return BaseMatchPoint times one plus the combo taken before the gauge rises. The decay over a frame should match, with highlight on and off.